In the activity-repetition code, several local names say the wrong thing. The connection string is stored in a variable called `query`. The payment-plans service is called `serMAT`. The list of distinct activity ids is called `numAtiv`, as if it were a count. Anyone reading the repetition rules gets misled by these names. The variables should have names that match what they hold, and behaviour must stay exactly as it is today.

The method gathers the distinct plan ids from `dcIdAlunoAtiv`. It builds a `PlanosDePagamento` from `GetConnectionString(BdItem.Faturacao)`, loads the repetition rules per plan, and resolves the repeated plan names through `GetDcPorIds`. For each student's plan, it then collects the distinct `FkAtividade` values. Only when there is more than one does it take that count as `numeroRepeticoes` and look up `dcRep`. The logic is fine. The names are the problem: `query` holds a connection string and not SQL, `serMAT` is a plans service, and `numAtiv` is a list of ids whose `.Count` gives the number. I'll rename them to `strCon`, `serPlanos` and `idsAtiv`. I'm leaving `numeroRepeticoes` as it is, because it really is a number.

This is a rename only. The `> 1` check, the `ContainsKey` skip and the distinct counting all stay as they are. The existing comment about duplicate activities under one plan still reads correctly with the new name. All three variables are local to this method, so no callers are affected. The same kind of cleanup is happening elsewhere in the services: SQL strings named `aluno` become `sql`, and generic names like `list` and `dictionary` are being replaced. I'll keep these new names consistent with that. No new test is needed beyond the existing behaviour. If one exists, it should still show that one activity listed twice under a plan does not count as a repetition, and that two distinct activities do.